When a connection is added or replaced through the server configurator, it is built by a separate copy of the logic the service uses at startup to turn a database record into a connection and its protocol. The two copies already differ: startup logs why a record is skipped, while the configurator drops it silently. Any new connection type or setting has to be added in both places. I want one behaviour, so that a connection added at runtime comes out exactly as it would after a restart, with the same logging.

Today the configurator's BuildConnection maps a DBConnectionInfo to a connection and protocol by hand. A TCPServer or CSDReceiver record with i-Guard gets an IGuardProtocolFactory and a server connection. A TCPClient or COMClient record with Sur-Gard gets a client connection or serial port with a SurgardProtocol over its stream resource. A WebClient record with Macroscop is built only when AppSettings.Instance.MacroscopEnabled is set. Anything else returns null. Its own comment says it mirrors EldeRixService.Init, and Init carries the same mapping as a large switch inside its loop. Init logs each added connection at debug level and writes a line for an unsupported protocol. The configurator copy does not. That gap is how the two copies drift.

My plan is to move the mapping into a single static method on EldeRixService, CreateConnection, which takes the record and a log and returns a ConnectionInfo or null. Init's loop and the configurator's add path both call it. I pass the configurator's Log so the debug and "not supported" messages show up there too. I considered keeping BuildConnection and having Init call it instead. But the construction belongs with the service startup it describes, and Init would then depend on a configurator internal. So BuildConnection goes away entirely.

There are edge cases to keep. The old configurator code read r.Settings?.ConnectionSetting, while Init dereferenced Settings directly. The shared method should tolerate a record with no settings and return null, since the loop is meant to skip bad rows rather than throw. When a supported protocol has the wrong settings type, the result is no connection rather than a crash. The Macroscop gate stays. The protocol type still comes from the protocol, or else from the factory; one of the two is always set when a connection exists. The caller in the configurator already checks for null before adding to Connections, and Init's loop needs the same check where it used to continue.

Tests should pin down two things. A Sur-Gard TCP client row in a real database comes up joined exactly as Init joins it: client, protocol, Start and then StartReceive. A CSD i-Guard receiver works when the service is started normally. A record added through the configurator should behave the same as one loaded at startup.